The rebar-ID collection over building levels breaks when a level has no columns, slabs, stair flights or walls, meaning that collection is null rather than empty. Instead of skipping that level, the whole calculation fails. Partially modelled levels and levels holding only some element types are normal input. The IDs from every level that does have elements should still be gathered, and levels or element collections that are missing should simply contribute nothing.

Each of the four queries has the form levels?.SelectMany(l => l?.Columns?.SelectMany(...)), and the same for Slabs, StairFlights and Walls. The null-conditional operators inside the lambda do not protect anything here. When a level, or its collection, is null, the lambda returns null, and the outer SelectMany then tries to enumerate that null sequence and throws. One level with null Walls is enough to abort the whole method, even though the per-element code already copes with null objects through o?.Reinforcement?.Rebars.

My fix is to filter the levels before flattening: levels?.Where(l => l?.Columns != null).SelectMany(l => l.Columns.SelectMany(...)). The check l?.Columns != null drops null levels and null collections together, so l.Columns can be dereferenced without a null-conditional inside the selector. I could instead coalesce the inner result with ?? Enumerable.Empty<int>(). That would also work, but it puts yet another null operator into an already dense expression, and the explicit filter states the intent more clearly. The same change has to go into all four blocks so they stay consistent. The outer levels?. stays as it is, so a null levels collection still yields null and the existing null checks before ids.AddRange still apply. The inner lambdas stay untouched.

A test should build several levels: one that is null, one with null Slabs but populated Columns, and one with every collection populated. It should check that the method no longer throws and that it counts exactly the rebar set IDs from the populated collections. It should also confirm that an empty but non-null collection contributes nothing.